The abstract class Stranka exposes its private NLog logger to everyone through a public static property, Logger1. That leaks an internal detail into the public API and leaves two names for one logger. The logger should become private to the class again.

Stranka keeps a private static readonly Logger, taken from LogManager.GetCurrentClassLogger(). Next to it sits a public static Logger1 that just returns that same instance. The only use of Logger1 I know of is the default branch of the factory method that builds a default page for a FormatKnihy. That branch creates an ArgumentOutOfRangeException, logs it with "Neznámý formát knihy.", and throws it. The property looks like it was generated by a refactoring tool. It doesn't belong in the public surface of an abstract page type, so I'm removing it and having the default branch call Logger directly.

Logging and the thrown exception stay exactly as they are. Because Logger1 is public, something outside this class could reference it, either a subclass like Apertura or another type. I still need to search the solution before I delete it. A test can check that an unknown formatKnihy still throws ArgumentOutOfRangeException with the parameter name formatKnihy.